The scene-building helpers for levels each look up the level's root object by hand, repeating the conversion from a 1-based level number to a 0-based index into `lm.Levels`. I want one shared way to get a level's root, used the same way everywhere, so the off-by-one handling can't drift. The built scenes must stay exactly the same.

Right now `Vehicles`, `Parts` and `Carrying` each write `lm.Levels[level - 1]` to find the object they parent new things under. In `Vehicles` and `Carrying` it goes into a local `root`. In `Parts` it sits inline as the fallback parent for unnamed parts. The callers already pass level numbers, not root objects, so I'd rather have a small lookup that takes `level` and gives back its root than add a root parameter to every helper. That keeps the call sites unchanged. I'll check whether such a lookup already exists in the partial `Scenes` class. If not, I'll add one that returns exactly `lm.Levels[level - 1]`. Then the three call sites read the root through it.

The other per-level arrays (`playerSpawns`, `playervehicles`, `sv`) still index with `level - 1` directly. I'm leaving them as they are, since they aren't root lookups. Level stays 1-based, so an out-of-range level fails the same way it does today. This goes with the neighbouring cleanup where `OnClick` returns its `Button`, so the level-select setup can reuse it instead of its own loop. A test should confirm that, for each level, the spawns, fallback parts and placing walls end up parented under the same level object as before.